The wave text effect computes a per-column wave height (`diapazon`) in several branches, depending on the `Amount14` and `Amount15` options. Every branch wraps an arithmetic expression that is probably already integer in an extra conversion call. The code runs inside the per-column loop, so it is noisy to read and does needless work on every iteration. I want the height calculations written plainly, with rendered output identical for every combination of the wave-shape options, including the `Amount13` override and the clamp to zero.

Right now each branch of the column loop sets `diapazon` from `difY` and the loop index `i`, scaled against `lenWB`. The two-sided shapes use `i`, `lenWB - i`, `lenWB / 2 - i` or `i - lenWB / 2`. The one-sided shapes use `i` or `lenWB - i`. Each result goes through `Convert.ToInt32`. The expressions contain `lenWB / 2`, which reads as integer halving, and the result is assigned to an int-like variable that is later compared with zero. So the operands are probably all integers already, and the conversion takes an int and returns it unchanged. It adds a call on every column and makes each line look as if a floating-point value is being rounded, which is misleading.

I'll drop the wrapper and assign the expression directly. I'm not switching the maths to floating point with explicit rounding, because that would change the wave profile. The goal is the same pixels with clearer code. Before relying on this, I need to confirm that `difY`, `i` and `lenWB` are integer types. If any is a double, removing the wrapper either fails to compile or swaps rounding for truncation, and that would be a behaviour change, not a cleanup. Assuming they are ints, division still truncates toward zero as before. Any overflow in `difY * 2 * i` already happened before the conversion, so it is unaffected. The `Amount13 == false` override, the `diapazon < 0` clamp in the one-sided branches, and the `Amo4`/`Amount3` adjustment all stay as they are.

Nothing else in this file needs to change. A regression test should render a fixed text sample with each combination of `Amount14`, `Amount15` and `Amount13`, and compare the output with images rendered before the edit. Odd `lenWB` values and the column at exactly `lenWB / 2` need particular attention, since those are where the integer boundaries matter.